An RSA key in PEM form that arrives on a single line, for example with its line breaks written as \n escapes, cannot be used for encryption today. Keys should work whether they are split across lines or not, because configs often store them on one line.

Today PemToRSAKey splits the PEM on '\n', trims each piece, and drops any piece that starts with "-----". When the whole key sits on one line, that single line begins with the BEGIN marker, so all of it is thrown away, base64 included. Convert.FromBase64String then gets nothing or garbage instead of the key body. The loop only handles the marker when it is alone on its own line.

I'd rather remove the "-----LABEL-----" markers wherever they appear, with a regex, and pass the rest straight to Convert.FromBase64String. The decoder already ignores whitespace, so the per-line trimming is no longer needed. That also covers \r\n endings and stray spaces. The pattern [^-]+ assumes labels have no hyphen. That holds for PUBLIC KEY, RSA PRIVATE KEY and similar labels, and base64 never contains '-'. Literal "\n" escapes are not whitespace, so I still need to check that Util.GetRSAEnctrpt turns them into real breaks before the key reaches this code. The System.Text import gives way to System.Text.RegularExpressions. A test should take an exported SubjectPublicKeyInfo PEM, put it on one line with \n escapes, encrypt through GetRSAEnctrpt, and decrypt it back to the plaintext.